When a receipt has several sale lines with the same barcode but different quantities, a cancel line flags the wrong one. It lands on the latest line with that barcode instead of the one whose quantity matches the cancel. The cancel should mark the sale line with the same quantity, whatever sign the cancel row carries, so receipt totals come out right.

Right now, for a cancel entry, the code looks for the last uncancelled "I" line with the same Code whose Qty equals -e.Qty. Only if that finds nothing does it fall back to the last uncancelled line with that Code. The comment says an unmatched cancel is added with a negative quantity, which suggests the incoming cancel quantity is probably positive. If so, -e.Qty is negative and never equals a positive sale quantity. The same-quantity lookup then always misses, and the fallback quietly flags whichever same-barcode line came last.

I'll compare against Math.Abs(e.Qty). That matches whether the cancel arrives as positive or negative, so I don't have to settle what sign every source sends. The fallback and the flagging logic stay the same. One thing still needs a look: sale lines that themselves carry a negative quantity would never match by quantity. They would still reach the fallback. A test should use a receipt with lines of qty 1 and 3 for one barcode, then a cancel of 1. It should check that the qty-1 line gets X set, and that the same holds with the cancel given as -1.